The SDO image list in MainViewModel is a list of tuples whose two elements are called M and N. That tells a reader nothing about what each holds: one is the image code that gets saved in settings, the other is the label shown in the picker. Callers either use these cryptic names or fall back on positional Item1. This is easy to get backwards when someone edits the image selection or settings code. The elements should carry names that say what they are, every use should read by those names, and behaviour should stay exactly as it is.

Today SdoImages is a static list of (string M, string N) tuples built once. M is the image code, such as "0193" or "HMIB". N is the localized display label made from a fixed prefix plus a Lang.getText lookup. SdoNames projects N into a list in the same order, so a selected index maps straight back to a code. The doc comment has to explain what M and N mean, which shows the names themselves carry no meaning. Other uses are mixed. StartSolar compares s.M against Settings.SdoImage. The setter for the selected index writes SdoImages[value].Item1 back to settings, and that positional access hides which element is being stored.

I want to rename the tuple elements to Code and Label. Then every consumer reads by meaning: the FindIndex in StartSolar, the Select in SdoNames, and the index setter, which should use .Code instead of .Item1. I could turn the tuple into a small record, but that adds a type for a seven-entry table. Named tuple elements already give the clarity I need at no cost. I will also reword the summary so it describes Code and Label.

Tuple element names are only a compile-time label. The runtime layout, order and values do not change, so saved SdoImage settings still match the same codes. The fallback in StartSolar still picks index 0 when the saved code is missing. SdoNames keeps the same labels in the same order. I still need to search the project for anything that reads M, N or Item1/Item2 on SdoImages, such as a view binding or another partial, because renaming the elements breaks any .M or .N access. Positional ItemN access keeps compiling, but I want it gone too.

The same cleanup fits a few nearby spots with unhelpful names. The RAL SNR tuple can name its elements Phone, Cw and Data in place of the Item1/2/3 reads. The SatelliteViewModel locals m1, m2, m3, down and cur2 can get descriptive names. A pattern variable r8 can become ral. A test should check two things. First, SdoNames lines up with SdoImages by index. Second, a saved code round-trips: choosing an index stores the matching Code, and StartSolar finds that same index again.